For string connections, the cable-length options break when a parameter row has an area but no length. The code reads the length anyway, so such a row fails or is listed instead of skipped. Separately, the end-lug quantity list keeps the previous selection's entries when the chosen terminal plate is not found. Rows without a length should be ignored, and the end-lug list should come back empty when there is no plate. Otherwise users are shown wrong choices.

In the string cable-length builder, lstAccessory filters accessories by part number and design responsible. The code then checks blcModel.Area.HasValue before converting blcModel.Lenght.Value. That guard checks the wrong field. A BLCModelParameter can have an Area and no Lenght, and then the conversion reads a null length. The guard should test Lenght.HasValue instead. The terminal-connection builder in the sibling service has the same mistake, testing Area != null before reading Lenght, so I'll fix both together. I'm keeping the row-level skip as it is and not moving the check elsewhere. A row without a length just adds no option.

The end-lug quantity method creates LstStringConnexionEndLugQuantity if it is missing. It only clears the list after the early return for a null terminalPlate, so a miss keeps the entries from the last call. Moving Clear() before that return fixes it. The terminal variant needs the same fix. Tests should cover two cases. A lengthless row of the same area should be skipped while the real length still renders with the user's unit. A hole diameter of 99, which matches no plate, should leave the end-lug list empty.